The `CommodityCode` format check wrongly rejects valid codes. Codes of 4, 6 or 8–10 digits fail validation, while the 2-digit form passes. Related customs-office and port-code checks have the same fault. Every allowed length should pass, and anything else should fail, so real declarations are not blocked.

Today `CommodityCode` carries the unanchored alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it accepts a value only if the match starts at index 0 and spans the whole string. The regex engine takes the first branch that matches, so "1234" matches as "12", the lengths differ, and the value is rejected. Only the 2-digit form can ever pass. The same ordering trap breaks `[0-9]{2}|[0-9]{5}|[0-9]{8}` for `CustomsOfficeCode`, where the documented "10005" should pass, and the `PortCode` pattern for five-character codes.

I could reorder the branches longest-first, but that is fragile and easy to get wrong again. I prefer wrapping every branch as `^(?:…)$`. The group keeps the anchors applying to all branches, and the regex then backtracks into the right length. I apply this same wrapping to each affected property in the other model versions.

Null or empty values should still not be rejected by this attribute. Tests should pin down both sides:
- "1234" and "1234567890" pass.
- "123", "12345", "12345678901" and "12A4" fail.
- For customs office, "10005" passes and "1000" fails.